Display values get mangled when the regex pattern matches somewhere other than the start of the string: the method drops leading characters instead of removing the matched text. Also, file data with no row or two-dimensional tables crashes the table lookup instead of being skipped.

Right now the prefix-stripping method runs the regex on param.DisplayValue and then calls Substring(match.Value.Length). That only works when the match sits at index 0, like "[A01]产品报告". If the pattern matches in the middle or at the end, we throw away the same number of characters from the front and leave the matched text in place, which is wrong. Removing exactly the matched span with Remove(match.Index, match.Length) fixes every position, and the leading-match case gives the same result as before. When nothing matches, Index and Length are both 0, so the string stays as it is. I'm keeping the match == null check even though Match never returns null. The comment above that line describes the old leading-characters behaviour, so I'll update it to say the matched text is removed.

Separately, fileData.Tables and fileData.Table2Ds can probably be null. Calling FirstOrDefault on them then throws. Adding null-conditional access makes both lookups return null, and the existing table != null checks handle that case. Tests should pin a mid-string match, a leading match, no match, and file data whose table collections are null.